While Annie stays within a biting plant's attack radius, the plant restarts its bite every frame. The Attack animation keeps snapping back to its start and the attack sound is reassigned each frame. One bite should play through fully, and the plant should bite again only after it wakes.

Right now the update loop starts a new Attack coroutine on every step in which Annie is inside attackRadius of currentAttackPoint and readyToAttack is true. Attack sets attacking but never clears readyToAttack, so the guard stays open. Each frame a fresh coroutine replays "Attack" from the beginning, and audio.clip is reassigned each time. The existing doc comment says awake runs again after 0.86 seconds so the plant can bite again. That suggests awake is what brings the plant back to the ready state, and it is probably where readyToAttack is set again, though I should confirm that.

The smallest fix is to clear readyToAttack inside Attack, right after its own readyToAttack && !regenerate check. A later frame's guard then fails until awake restores it. I use readyToAttack rather than adding an !attacking check to the guard, because it is the flag the guard and Attack already test and awake already manages. The comments need updating to match. A test should hold Annie near the mouth and check that the Attack animation time keeps advancing past a small threshold after a fraction of a second.